Many of the column enums for our tables carry extra names that callers wanted. Most are numbered past the table's real last column. The rest are case-variant duplicates of columns that already exist. Any property that reads or writes through one of the out-of-range names addresses a column the row does not have, so values such as a document's comment or owner, or a recipient's name, are lost or misread. I want each table's enum to list only the table's real columns, and every caller to use those real names, so each property maps to its actual column.

The column enums in Column are meant to mirror each table's layout, and each member's value is the column's position. The ordinals in the comments run contiguously. For example, Documents ends at UsnCreated (66), NewDocRecipients at ObjectGUID (36), Contacts at ContactType (18) and Notes at Text (1). After those members, blocks marked "Added for the callers" assign new names to the next free values: 67 and up for Documents, 37 and up for NewDocRecipients, and so on. Those numbers are not columns. If the enum values are used as indices into a row, which seems likely, then a getter like Comment reading ACT_Comment (68) hits a position beyond UsnCreated instead of the document's real comment column.

The root cause is that callers asked for names the schema does not use, such as ACT_Comment, DMOwnerID, TOFIRSTNAME, FAXDIDNUM and USRChannelNumber. The enums invented slots for them instead of pointing the callers at the existing columns. A second kind of entry, like Handle = handle or PRIORITY = Priority, aliases an existing member. It is harmless in value, but it blurs the enum and invites more drift.

I'll strip every added block and return each enum to its real columns. An alternative is to keep the names and repoint each one at the right existing member, as the alias entries already do. I prefer removing them because the enums then match the schema exactly, and the compiler flags every caller that depended on an invented name. Repointing would mean guessing intent for each of dozens of names inside the enum, where nobody reviews it.

History needs its own handling. It was turned into a class with a nested Columns enum, const re-exports and an All enum naming columns from the history detail tables. I'll make it a plain enum again with handle, Owner, TRDateTime and TRRecType. Callers that used History.All belong on the enums of those detail tables, and each of those uses still needs a look. Users keeps three names after SyncUSN: AutoForwardType = 81, AutoForwardInfo = 82 and RouteCode = 83. Those also still need checking against the real Users columns.

The callers have to change with the enums. In the document wrapper, NotifyChannel, Comment, OwnerID, DocFileDBA and NoteDBA replace USRChannelNumber, ACT_Comment, DMOwnerID, DMDocFileDBA and DMNoteDBA. In the recipient wrapper, TOFIRSTNAME becomes ToName, TOSECONDNAME becomes ToCityState, ALTDIDNUM becomes ToAltDestination, FAXDIDNUM becomes ToDestination, ADDRESSTYPE becomes Type and ISCC becomes CC. The uppercase aliases give way to their mixed-case originals. In the same sweep, the file listing moves to LogicalDirectory.BFT, Image and CmdData. A settings wrapper moves to SqlColumn names such as STDIDNum, STOperNum, STFromPhone and FCSModelName. Any remaining compile errors point to more files that need the same mapping. For each one I must pick the real column by meaning, not by a similar spelling.

Tests should pin down that each enum's last member has the value its comment states. That means UsnCreated is 66, ObjectGUID in NewDocRecipients is 36, AniMatch is 21 and ImageBytes is 14. No member should exceed its table's column count. There should also be a round trip through the wrappers: set Comment, OwnerID, ToName, ToDestination and CC, then confirm each value lands in the expected column position of the row and reads back unchanged.